Several shared enums, including the thermal step event kinds, the LED colour types, protocol advance and state, and application types, declare extra members that are only aliases with the same value as another member. As a result, code and tests mix names such as StepStart, StepComplete, ProtocolComplete, ErrorSystem and LEDColorType.Run with their canonical twins, and looking up a value's name is ambiguous. Each value should have exactly one member, and all callers and tests should use it. Saved protocols and thermal logs that hold the older names must still load, because existing files cannot be rewritten.

Today each alias is a separate enum member assigned to a canonical one, for example StepStart = StepStarted or HeatSinkReady = HeatSinkTemperatureReached. ThermalStepEventType is serialized with StringEnumConverter, and only the canonical member carries an EnumMember string. The type's own comment says those strings must stay unchanged so older logs can be read. The aliases are the problem. Because two names share one value, Enum.GetName and ToString can return either, and readers cannot tell which name is meant. The device code adds events as StepStart, StepComplete, ErrorSystem and ProtocolComplete, while other places use the canonical names. In this test file, the thermal protocol assertions compare against StepComplete and ProtocolComplete, and the LED assertions use LEDColorType.Run.

I could mark the aliases [Obsolete] and keep them, but then the values would still be shared and name lookup would stay ambiguous. Instead I will delete the alias members. Each former name moves into an attribute on its canonical member, and a converter accepts those names when reading JSON and writes the EnumMember string. That keeps old files loadable without leaving a second member in code. Every use of a removed name then has to move to the canonical one: the thermal device code, the protocol serialization test (ERRORED, NEXT, Running), the application path test (CentralPC), and these assertions, which become IsStepCompleted, IsProtocolCompleted and LEDColorType.Running. Other enums and callers probably need the same sweep, and the compiler should flag any I miss.

The tests should check that the last non-protocol event is IsStepCompleted, that the final event is IsProtocolCompleted, and that setting the LED by type Running succeeds while a type with no configured colour still fails and leaves Running shown. The serialization tests should also check that written JSON holds EnumMember strings and that a former name read back maps to its canonical member.